On the SOS method form, clicking the start button after the countdown timer has already fired raises the time-elapsed callback a second time. The callback should fire at most once per form. Closing the form should also stop and release its timer.

Today StartSOSButt_Click stops _EllapseTimer and then invokes _timeEllapsed whenever a handler is attached, and then closes the form. The summary comment says stopping first keeps a later tick from raising the event again. That covers the order "click, then tick" but not "tick, then click". If the timer's tick handler has already run and stopped the timer, a click still calls the callback, so it runs twice. Separately, Dispose only disposes components. The timer may not be registered there, so it probably keeps running or is never released.

I read _EllapseTimer.Enabled before calling Stop and invoke the callback only if the timer was still pending. I prefer this to a separate "already fired" flag because the timer's own state already records this. That only holds if the tick path probably stops the timer before or as it raises the event, which I still need to check. In Dispose, when disposing is true, I stop and dispose the timer if it is non-null. A test should show that a tick followed by a click invokes the callback exactly once. It should also show that a click alone invokes it once.